Several identifiers in the Android project contain spelling mistakes: ShowFinishedDateFilterDailog, ImportantSwtich, _acceptPrivacyCehckBox and _stargeTextView, and there is a "conectivity" comment. They make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

In this file the menu handler for Resource.Id.setFinishTaskFilter calls ShowFinishedDateFilterDailog. That private method opens the FinishedTaskFilterPicker. I want to rename both the method and its call site to ShowFinishedDateFilterDialog. The misspelling sits only in C# identifiers, never in the resource IDs, so no layout or resource file needs to change. The method is private, but I should still search the project to confirm nothing else refers to the old name.

I'm fixing the neighbouring typos in the same pass. ImportantSwtich has to change together on the view holder property, in the fragment that assigns it and attaches its listener, and in the view model setter, or the build breaks. _acceptPrivacyCehckBox, _stargeTextView and the "conectivity" comment are local to their own files. A rename like this needs no new test. A successful compile, plus a quick check that the finished-task filter menu item still opens the picker, is enough.